In Mini bidding, the player's call and the three machine passes do not each get their own seat, so the calls land in the wrong places. After the player's first card, the robot's card then comes from bad bidding data. Each of the four calls should belong to its own seat, as in normal bidding.

In the Mini branch of the bidding flow, when turnEnded is set and cardNumber is 0, the code clears turnEnded, marks it the human's turn and shows the mini bidbox. For cardNumber from 1 up to but not including 4, it calls MachineBidMini. Neither branch advances the bidding turn first. PlayTurnBidding, by contrast, moves the turn on before each call. Because the turn never moves in Mini mode, successive calls probably all land on the same seat, or on the wrong one.

The fix is to call bidding.nextTurn with loadXML(bidding.nextPath()) before the call in both branches. That matches PlayTurnBidding without rewriting the Mini flow. At cardNumber 4 or more nothing happens here, so no extra turn is taken. The mini-results test should play one card for the player and then wait for the player's turn again, which proves the robot played a card chosen from every seat's call.